In the home screen, the local variable holding the service panel (the view with id RelativeService) is named faqView. That name is misleading: the view is the service entry and its click handler is RelativeLayoutService_Click. It should carry a name that matches what it is, so the code reads honestly. This goes along with other naming cleanups across the Android sections.

The home activity looks up several RelativeLayout panels by id and wires each one's Click event to a handler. Every other local matches its id and handler, such as warningView, findADoctorView and doctorAtHomeView. The one bound to Resource.Id.RelativeService is called faqView, yet it subscribes RelativeLayoutService_Click. Anyone reading the setup would expect an FAQ screen, which is probably a leftover name. I'll rename the local to serviceView at its declaration and at the Click subscription.

The alternative would be renaming the id or the handler to say FAQ. That would touch layout resources and possibly other code, and the id and handler already agree with each other, so the local is the odd one out. The variable is method-local, so only those two uses change and behaviour stays identical. The other renames in the same sweep (tittle, commenstAdapter, params1, OnTerrorismoLoadingSuccess) are not all similarly scoped: commenstAdapter is a private field and OnTerrorismoLoadingSuccess is a private method. A test adds little here; building and tapping the service panel to confirm it still opens the same screen is enough.